The print-list element's `getFullId()` returns a generic `Identity`. Elsewhere in the model, such as the form and formset templates and the FML builders, full ids are handled as `Item.FullId`. Callers of a print-list element have to cast or convert before they can compare its id with a form's or formset's full id. It should return the same full-id type as the rest of the code.

In this print-list class, `getFullId()` is a virtual method marked `NoInlining`. It delegates to `com.intuit.cg.fs.fps.ml.common.Element.defaultGetFullId(this)` but declares its return type as `com.intuit.cg.fs.fps.identity.Identity`. The surrounding code now works with `Item.FullId`: `FormTemplate.getFullId()`, `getFullSourceId()` and `getTableTemplate(Item.FullId)`, and the FML builders are constructed from a parent's `getFullId()`. A print-list element therefore hands back a wider type than the code it talks to expects.

I am narrowing the return type to `Item.FullId` and keeping the body the same. That only compiles if `Element.defaultGetFullId` itself returns `Item.FullId`, and I still need to check that. Any interface this method implements must declare the same type. Overriding subclasses must change their signatures as well, and callers that stored the result as `Identity` may need updating. A test should show that a print-list element's full id compares equal to the matching formset template's `Item.FullId`.